When the debug wrapper's DrawLine or DrawRay is called without a color, the line is drawn in default(Color), which is fully transparent black, so it never shows up. Calls without a color should draw a visible line, white, while explicit colors keep working unchanged.

The static Debug wrapper's DrawLine and DrawRay default their color parameter to default(Color). Under DEBUG_LOG they pass it straight to UnityEngine.Debug. C# requires optional parameter defaults to be compile-time constants, so Color.white cannot be the default value. The result is zero RGBA, meaning alpha 0, so a call that leaves out the color draws an invisible line. I'll keep the signatures and, at the point of forwarding, replace default(Color) with Color.white. This matches the plain Unity behaviour callers probably expect.

The cost is that a caller who explicitly asks for transparent black also gets white. That case is pointless for a debug line, so I accept it. Making the parameter nullable would avoid it but changes the signatures, which isn't worth it. A test should check that omitting the color yields white, that an explicit color such as red passes through, and that nothing is drawn when DEBUG_LOG is undefined.